DugoutController names its slot capacity with a static called maxHandSize, but the constant counts dugout slots, not a hand. The name misleads anyone reading the dugout code or the tutorial code that loops over dugout cards. Rename the constant so it clearly describes the dugout's capacity, and update every caller. Behaviour and the value of 15 must stay the same.

DugoutController exposes a public static int, maxHandSize, set to 15. Its own CopyToZoom loop uses it, and so does TutorialControl. Both TutorialControl methods that toggle CardTap on every card walk player1Dugout.cards and player2Dugout.cards from 0 up to that bound. "Hand" is the wrong concept here, and a reader could easily assume it is shared with, or should match, some hand-size limit elsewhere. Renaming it to maxDugoutSize makes the intent plain. I'm keeping it a static field with the same value so nothing changes at runtime. Switching the loops to cards.Length would be a behavioural change and is out of scope. The existing comment in CopyToZoom warns that the array must hold at least 15 entries, and that still holds.

Because it is a public static, every reference has to be renamed at the same time or the build breaks. That covers the two disable loops and two enable loops in TutorialControl and the CopyToZoom loop and its comment. I still need to search the rest of the project for other uses of DugoutController.maxHandSize. No new test logic is needed. The build must compile, and the tutorial should still enable and disable taps on all dugout cards as it did before.